Bounding rectangles for schematic objects are wrong in two ways. An object rotated by 180 degrees reports an area extending twice as far below its tip as in the other orientations. Separately, when parameter bounds are merged into an object's overall rectangle, the vertical extremes are chosen backwards, so the result can be too small. Selection, hit-testing and redraw regions need correct, consistent rectangles.

In the rotation switch, the eRotate180 case sets Bottom to location.Y minus 2000000. The existing comment there admits the other orientations use 1000000, and Left in the same case is location.X minus 1000000. Nothing suggests the doubled extent is intended, so I bring Bottom to location.Y minus 1000000 and reword the comment to say this case now matches the others. The merge loop over parameter bounds has the second problem. Left and Right already widen the box correctly. Top, though, keeps the smaller value and Bottom the larger. Its comment calls this the reverse of the Y-up convention in GetState_OwnBoundingRectangle. In Y-up coordinates Top is the larger value, so the merge shrinks the box vertically instead of growing it. I flip both comparisons and the comment.

The -1 sentinel that marks an unset edge stays as it is. It could collide with a real coordinate, but that is a separate issue. Tests should pin the 180-degree rectangle to a 1000000 square beside the other orientations. They should also check that merging a parameter lying above or below the object raises Top or lowers Bottom.